On the class roster screen (F_CLASS_JIDO), some buttons in the right-hand column and in the roster-loading area do not take a click where the user sees them. Another control sits on top and catches the click. Most visibly, clicking on automatic furigana triggers class organization instead. Every button should react to clicks on its own face, so users do not start the wrong action by mistake.

When the screen opens, a control without an image probably lies over some of the buttons, such as btnFName and its neighbours btnClassHen, btnUp, btnDown, btnManagement1, btnSansyo, cmbMeibo and btnRead. A click at the middle of the automatic furigana button then lands on whatever sits on top, and that seems to start class organization. The likely cause is in the designer layout: control positions, sizes or z-order. That still needs a look in the form itself. I plan to fix the layout so each button owns its area. I do not want to patch the event handlers to forward clicks, because that would leave the overlap in place for other clicks.

For the test, I open the roster screen after login. For each named control, I check that the topmost visible control at its centre is the control itself, using a hit-test helper that walks down through GetChildAtPoint. Then I click whatever is at btnFName's centre and check that ImageName becomes B_自動ふりがなON. That shows the click really toggles furigana and not class organization. The test checks only the centre point of each button, so it does not catch overlaps near the edges.